The ad chooser popup keeps its loading spinner spinning forever when the prime-ads service returns no rows, or when the call fails, for example when the server is unreachable. The spinner should stop in every case, so users can see that loading has finished even when the list is empty.

Right now `loading.IsRunning = false` only runs inside the branch where `addsdata.ROW_DATA.Count > 0`, after `AdList.ItemsSource` is assigned. If `Getprimeads` returns an empty `ROW_DATA`, the branch is skipped and the indicator keeps spinning. If it throws, or `ROW_DATA` is null, the empty catch swallows the exception and leaves the indicator running too. The comment above the check even describes the stuck spinner as the current behaviour.

I'll move the reset out of the `if`, so it runs after the populated and the empty paths alike, and add it to the catch. A `finally` would also work. Keeping explicit resets keeps the structure close to what's there and leaves the swallowing behaviour unchanged. The comment needs updating to say the spinner stops either way.

A test should stop the server, tap "adtitle", and assert that the popup's "loading" indicator is not running. It should then restart the server.